Plug-ins can register views meant for the main window, under the global inventory type, but the client never offers them. The user has no way to open them in place of the inventory or administration view. These views should appear in the View menu and take over the main area when chosen. Separately, the administration view opens with its current tab never told that it is shown, so the tab does not fill its content, such as the server's roles.

Today the main view only switches between the inventory view and the admin view. When ShowAdministration(true) runs for the first time, it creates mAdminView, adds it and calls PostInit. Nothing then tells the open tab of AdminPropView that it is active, so a tab like Roles probably stays empty. I fix that by calling SetActiveView with GetPropViewActiveViewID() after PostInit, once the view has its service and object. For plug-in views I add ShowPluginView. It asks the PluginManagerImpl to ActivateView the plug-in view and returns early if no control comes back. The control is docked to fill and added only when its Parent isn't already this view, so choosing the same view twice doesn't add it again. The previous plug-in control is hidden, as are the inventory and admin views. The new control is then shown and brought to the front. ShowAdministration must also hide the plug-in control, or it would sit above the other views.

The form needs a matching change. It keeps a reference to the View menu and rebuilds one item per view from GetViews for the global inventory type after the plug-ins load, and again whenever ViewsChanged fires. Tests should check two things. Clicking the "Consolidation" item hides the inventory and shows the plug-in's control. Opening administration lands on the Roles tab with all of the server's roles listed.